Saving a purchase acceptance document can leave the database half-written. If inserting a detail line or updating the accepted-quantity totals fails, the document counter, the header and earlier lines stay saved. A failed totals update only alerts and the save carries on. A row whose receipt number doesn't exist keeps that number and still gets saved, and a bad accepted quantity stays in the grid after its alert. A supplier name with a quote or line break breaks the page script that fills the supplier box. Saving should be all-or-nothing, and rejected input should not linger or be stored.

Right now AddSave opens sqlConnection1 and runs a series of independent statements on myCommand. It bumps the counter in 系统数据_单据编号, inserts the 仓储库存_业务主表 header, and per grid row inserts the 业务子表 line and adds the accepted quantity into 仓储库存_表变数量. It ends with an update to the header. The existing comment even says nothing shares a transaction. Each error path alerts, closes the connection and returns -1, but everything already executed stays committed. The 表变数量 update is worse: its catch only alerts, so the loop keeps going and a line can be stored without its quantity counted.

I'll begin a transaction right after opening the connection and assign it to myCommand.Transaction. Every command in the method, including the one that feeds thisdatareader, then runs inside it. On each existing failure path (counter update, header insert, detail insert, final header update) I roll back before closing. The 表变数量 catch gets the same rollback, close and return -1, so it stops the save. Commit goes just before the final close. One transaction on the existing command is simpler than compensating deletes, and it covers the counter increment too. That way a failed save doesn't burn a document number. I'll rewrite both misleading comments to match.

The grid validation has two leftovers. When the lookup in 仓储库存_采购记录 finds no rows, the code nulls 行号 and alerts, but the bad 收料单号 stays. The save loop only checks 物料编号, so that row would be saved with a null line number, and the 表变数量 update would be built with an empty 单据行号. I'll blank 收料单号 in that branch and make the save loop require both 物料编号 and 收料单号. Line numbering then runs only over rows that are actually saved. Likewise, the catch that handles an unparsable 验收数量 only alerts. I'll set that cell to DBNull so the bad text doesn't survive into the save. Whether a row with an empty 验收数量 gets stopped before AddSave still needs a look. If it doesn't, the totals update would fail, and with the transaction that now rolls back the whole save rather than leaving partial data.

The supplier line builds a script that assigns 供应商 + "." + 供应商名称 into a single-quoted JS string with no escaping. A name containing an apostrophe, backslash or newline breaks the script. SqlQuote is the wrong tool because it doubles quotes for SQL. I'll add a private static JsQuote beside it. It escapes backslash first, then single and double quotes, CR and LF, and writes < and > as \x3c and \x3e so the text can't close the surrounding script block. It returns "" for null, like SqlQuote. I'll wrap the whole concatenated value once instead of each part.

Edge cases: the rollback calls sit before Close so the transaction is still live. The data reader is closed before later commands run on the connection, which the existing code already does. A blank 收料单号 row with a 物料编号 is now silently skipped rather than rejected. That fits, since the user was already alerted when the number was cleared.

Tests should check these cases. A forced failure in the 表变数量 update leaves no header, no detail lines and an unchanged 当前编号. A successful multi-line save commits everything. A row with a nonexistent receipt number is neither saved nor numbered, and the lines around it get consecutive 行号 values. A supplier name containing ' or a line break reaches txtManufacturer intact.